Two problems in the session-event handling of the data hub core. First, when something fails after the PC information has already been sent successfully, the send log row for that event is overwritten with an OtherException status, so a good send looks failed. Second, the Security-log query for logon events (EventCode 4624) does not express its time bound in a form WMI accepts, so the lookup is unreliable. Both should behave correctly.

In the session-event method, the catch block writes an OtherException row through _sendLogModel.Upsert whenever sendOK is false and a Windows user is known. Nothing in the method ever sets sendOK to true, so any later exception, for example while getting the UUID, replaces the row already written for that event. I set sendOK to true immediately after the early-return check that comes before the UUID step; the surrounding code suggests that this check is what confirms the PC information went out, though that still needs a look. I also rewrite the catch comment to describe the new behaviour. A test should cover two cases: a failure after the send keeps the successful row, and a failure before it still records OtherException.

The WMI query compares TimeGenerated with an unquoted yyyyMMdd number. WQL expects a quoted DMTF datetime string, so I build the bound with ManagementDateTimeConverter.ToDmtfDateTime and wrap it in quotes. The value is still one day before today, converted to UTC first. The converter writes a UTC offset into the string, so I should confirm the cutoff is not shifted by the local offset.